The order screen scripts for both random orders and the quest order depend on the Boo runtime library just to build strings: sprite names, localisation keys, the record label and the price text. One unboxing step in the order manager also uses it. The project wants to stop referencing that library so it can be removed from the build. The order UI must keep showing the same icons, names, order types, records and prices as before, so players see no difference while the codebase gets simpler and loses an unneeded dependency.

Right now `OrderRandomItem` builds every dynamic string through `RuntimeServices.op_Addition`. That covers the food icon sprite names ("FoodIcon_" plus `curFoodIndex`), the localisation keys for food names and order types, the record text (`curRecord` followed by "m"), and the regular and bonus price labels, which are "$", then `curFoodPrice`, then `refLabel_Price.text`. The price labels are built in two places: the refresh path that sets them after choosing between regular and bonus by `priceMultiply==1`, and the later method that rebuilds them. The `using Boo.Lang.Runtime` line exists only to support these calls. In C# every one of them can be written as ordinary string concatenation, so the library adds nothing here.

My plan is to replace each call with `+` concatenation directly and not add a formatting helper or switch to `string.Format`. The expressions are short and the meaning stays obvious. This also matches how the same pattern is handled in `OrderQuestItem`, which builds the same kinds of strings and should change together with this file. I need to check evaluation order. In `"$" + curFoodPrice + refLabel_Price.text`, `+` is left-associative and the left operand is a string, so every step is string concatenation and no numeric addition can sneak in. For `curRecord + "m"` the string sits on the right, and C# still concatenates. Once no call in the file uses `RuntimeServices`, I can drop the using.

Most of the edge cases are small. C# turns a null string operand into an empty string, so a null `refLabel_Price.text` gives "$12" and does not throw. Ints are formatted with `ToString()`. `curFoodIndex` and `curOrderType` come from `UnityEngine.Random.Range` with a lower bound of 0, so they are never negative and the culture's negative sign cannot affect them. I still need to look at the declared type of `curRecord` and `curFoodPrice`. If either is a float, its string form depends on the current culture's decimal separator, and I should confirm the visible output matches what players see today.

Some other files change at the same time. `OrderQuestItem` has the same concatenations and the same import. `OrderManager.RefreshAllOrdersPrice` takes an `object` and unboxes it with `RuntimeServices.UnboxInt32` before passing it to `RefreshPrice`. I'll replace that with a plain `(int)` cast. A plain cast is probably stricter: it throws if the boxed value is anything other than an `int`. So I need to check every caller of `RefreshAllOrdersPrice`, likely message-based calls, to be sure they pass a boxed int. Another file imports `Boo.Lang` as well, and I'll remove that import too. After that I'll search the whole project for any remaining `Boo.` references before removing the assembly.

Logic elsewhere in the file stays as it is. That includes the random choice of food and order type, the colour lookup from `guiManager.HUD.orderModeColor`, the record group shown only when `curOrderType>=2`, and the blanking of whichever price label is unused. Only how the strings are produced changes.

A test should pin down the exact strings. With index 3, the sprite name should be "FoodIcon_3", the name key "FoodName_3", and the type key "OrderType_" followed by the order type. The record label should be the record followed by "m". The price should be "$" plus the price plus the suffix; for example, price 12 with suffix " x" should give "$12 x". That string should land in the regular label when `priceMultiply` is 1 and in the bonus label otherwise. One more check should confirm `RefreshAllOrdersPrice` still updates both the quest item and the random items when it is given a boxed int.